After a team level-up, the new-module popup's action does not take the player to the unlocked feature. It looks at the wrong unlock list and, when it reloads MainUI, opens the default screen instead of the unlocked module's screen. The player should land directly on the newly unlocked screen.

Right now GoCheckNewModule reads ModuleUnlockManager's text-unlock list, even though its own comment admits the popup was opened from the screen list. The first entry there can be a different module, or the list can be empty when screen unlocks exist. That means the button can do nothing or pick the wrong config. Even when it finds a valid targetScreen, it sets RootUIManager.Instance.LoadMainUINeedOpen to SCREEN_DEFAULT. So the computed screen is thrown away and MainUI opens on its default view.

I'll read GetUnlockScreenModules for both the count check and the first element, and I'll pass targetScreen into LoadMainUINeedOpen. The SCREEN_NONE guard stays as it is, so configs with no convertible screen still fall through to whatever follows. It probably needs a look whether anything else still reads the text list for this popup. A test should check that, with one screen unlock pending, MainUI opens on that module's converted screen and not the default.